Replacing a core-library member such as DateTime.Now or string.ToUpper does nothing today. The call, for example Weaver<DateTime>.ForStaticGet(() => DateTime.Now).StartReplace(...), returns null, and no method gets intercepted. Code in classes marked [WeaverMsCorlib] should see the replacement when it calls that member, and code outside those classes should keep the real behaviour. This lets tests pin down time, string handling and similar core calls.

Right now the generic InjectInterceptorInternal<T, TDelegate> is a stub that returns null. Every replacement path that goes through it does no work and gives the caller nothing back. The lower-level overload that takes a method, a target and a MulticastDelegate already exists. What is missing is choosing what to replace and where. The target comes from the stored expression through GetMethodInfo, resolved on targetType, or on T when targetType is null. Resolving on targetType matters for ForStaticClass(typeof(Math)), where T is just object.

The core library cannot be rewritten wholesale, so the calling sites are limited to the classes that opt in with [WeaverMsCorlib]. I walk the loaded assemblies and skip dynamic ones, because GetTypes probably cannot be used on those. ReflectionTypeLoadException has to be tolerated by keeping the types that did load. For each marked type I feed every declared method and constructor, with BindingFlagsAllMethods plus DeclaredOnly, into the existing overload, so inherited members are not handled twice. Returning the resolved MethodInfo lets callers hand it to the profiler. Tests should check three things. The returned method equals the DateTime.Now getter. A call from a marked class gets the replacement. A call from an unmarked class such as the test class still gets the real result.